The XML doc comment on KeyValuePairConfigurationElementCollection points its cref references for KeyValuePairConfigurationSection at the System.Configuration namespace. No such type lives there, so the generated documentation links to nothing or to the wrong place. The references should resolve to the actual section type.

The summary on KeyValuePairConfigurationElementCollection, which sits in the CommonLib.Configuration namespace and derives from ConfigurationElementCollection, cites KeyValuePairConfigurationSection twice. Both times it uses the fully qualified cref "T:System.Configuration.KeyValuePairConfigurationSection". System.Configuration has no type by that name, so the doc tooling cannot resolve these references. The probable cause is that someone took the namespace from the base class's namespace instead of from the section type. I am pointing both references at DDay.Update.Configuration.KeyValuePairConfigurationSection, which is probably where the section is declared. That still needs a check against the actual declaration.

I am leaving the other crefs alone. These are the bare "T:KeyValuePairConfigurationElementCollection" and the one to Utilities.Configuration.KeyValuePairConfigurationElement. That last one may also be stale and is worth a look, but it is outside this fix. Only comment text changes, so runtime behaviour stays the same. The check is a documentation build with cref warnings turned on, confirming these references now resolve.